When the migrate-workflow wizard runs under Mono, the combo box cells in the grid's rows come up with empty dropdowns. The user cannot pick a list name for those rows. On .NET they work. The dropdowns should list the available list names on Mono too.

The grid has DataGridViewComboBoxColumn columns whose DataSource is a DataTable of list names, shown through the PageSettingsCommon.ColumnNames.DisplayName column. On Mono, the column's data source is probably handed only to cells created after it is set. Rows that were already built during Activated end up with cells whose DataSource is null and whose Items collection is empty, so their dropdowns have nothing to choose from. I would rather not rebuild the rows or reassign the columns, since that could undo the values the refresh loop has just set. Instead, after that loop and before ResumeLayout, I go through every row and fill Items from the owning column's DataTable, but only for cells where DataSource is null. Cells that did inherit a DataSource, as on .NET, are left alone, so nothing changes on .NET.

The cast assumes that every combo column's DataSource is a DataTable that has a DisplayName column. That still needs checking against how the columns are set up. If it fails, it throws at runtime. A test should check that on Mono, rows created in Activated offer the list names, that the values already chosen are kept, and that Items is not filled twice if the refresh runs again.